The Berechnung class calls SQL_Datenbankzugriff without qualifying it. Across the project, calls to the shared database access object are becoming fully qualified. In Berechnung, saving and deleting should resolve to the same global instance as the forms, so the project builds cleanly and every caller hits one object.

In Berechnung, the save path calls SQL_Datenbankzugriff.setBerechnung(Me) and the delete path calls SQL_Datenbankzugriff.deleteBerechnung(Me.ID) by the bare name. Alongside this, the forms (frmStreckenberechnung, frmBogenberechnung, frmMesswerte_Editieren, frmKreis_Geraden_Schnitt) are being switched to Globale_Objekte.SQL_Datenbankzugriff. Messwerte_Editieren and Kreis_Geraden_Schnitt also qualify other names, such as Resco.Controls.DetailView.Item and Global.NorbeTia.Basis.Funktionen. So the bare name probably no longer resolves reliably once that housekeeping lands, or it is ambiguous with a type of the same name. I could add an Imports line instead, but explicit qualification matches the rest of the project and removes the ambiguity where it happens.

Behaviour must stay the same. The early-return guards (empty name, names ending in "m00", "0"), the check that throws when ID <= -1 after saving, and the Exit Try that skips deletion when ID <= -1 all stay untouched. A test should confirm that Speichern still returns False for refused names, and that Löschen with ID -1 returns True without touching the database. Any remaining bare references elsewhere still need a search.